When the mesh combiner groups renderers that share a material but sit on different layers, it can merge them into one combined part, and their layers are lost. Renderers on different layers should stay in separate combined parts, each on its own layer, so layer-based camera culling and similar masks keep working.

The combiner groups renderers by a hash built in two places. Each builds A from the material and the tag, then B from A and the renderer's layer, and forms the result as A + (B << 31). B is probably a 32-bit value, so the shift runs at that width and keeps only B's lowest bit, in the top position, before the sum widens into hash. Almost all of the layer-dependent part is thrown away. Renderers that differ only by layer can then end up with the same key and be merged. I cast B to long before the shift in both places, so the layer term keeps its full width. I leave the hashing scheme itself alone, because widening the shift is enough to keep layers apart.

For the test I boot the fixture and put three mesh children under one MeshCombiner, with the same material and the same position, on layers 0, 1 and 2. After StartCombining, m_CombineRoot should have exactly three children, and OR-ing 1 << layer over them should give 7. That confirms there is one part per layer and each part carries its source layer.